The toolbar's Add, Modify and Delete buttons become available to any logged-in user whenever a form is in browse state, even if that user has no right to add, modify or delete in the module. They should follow the user's rights in the form's module. The group-rights form and its tests must still show that ticking a right the user lacks is refused.

Today BvipShopButtonTools.SetButtons enables Add, Modify and Delete whenever the state is NormalState, and it ignores the module's rights. I plan to keep the module ID passed to the constructor. Each of those three buttons will then also check AccessRightManager.IsHaveRight for AddNew, MODIFY or DeleteRec on that module. Copy needs the same care. When ShowCopyButtonAtEditAll is set, Copy should only be live in browse state if the user can add. Otherwise a user who may not add could copy a record into a new one.

That breaks the group-rights test TakenGroupIDIsReportedAndAUserWithoutRightsCannotTick. It logs in U14 with no rights at all and presses Add, and the Add button will now be disabled. So the test has to give U14 just enough to reach the edit state. I will create group GU with AddNew on the GroupRight module, which is probably the form's module ID, and assign U14 to it through RightGroup. The test still has to prove that ticking is refused. So I will toggle MODIFY on the SRight node instead of AddNew, because U14 holds MODIFY on no module. That keeps the refusal unambiguous, whatever exact rule the tick check applies. The test should pin down three things: the taken-ID message for G01, the SRight MODIFY cell staying false, and the "no permission" message appearing. I will rename the test to match. The other form tests that press Add probably need a user with rights too, and I still need to check them.